Reprinting an order whose labels spill onto a second label sheet produces a malformed second sheet: it gets far more blank slots than fit on one page, which breaks label alignment. Every sheet, not just the first, should hold exactly one page of labels.

The label builder fills `_labels` until it reaches `labelPerPage`, then pads with blank entries so the printed labels line up on the sheet. The padding loop runs while `_labels.Count < labelPerPage * page`. Since `_labels` only ever holds one page's worth before the break, that bound fits page 1 but keeps adding blanks on later pages. Page 2 gets padded to twice a page, and so on. The fix is to pad to `labelPerPage` alone. Page 1 comes out the same as before, and every later page now ends at one page of slots. I'd rather not change how `_labels` is collected, because the early break already treats it as per-page.

To test this, I extend the reprint test for order 1011. I clone its first item seven more times, so eight items push the labels onto a second sheet. Then I check that `1011-labelsheet-2.pdf` has the expected number of `) Tj` text operations, 2 + 8. That pins the second sheet's slot count, so extra blank padding would fail the test. The existing assertions stay: status, lock, picking sheet, dialog and grid state.